The language-loading code has redundant casts. `document.Element("Languages")` is already cast to `XElement`, and the result of `Convert.ToInt32` is cast again to `int`. This noise makes the parsing harder to read and review. The code should read cleanly and behave exactly as it does now.

The loader clears `Texts`, looks up the `Languages` element, and throws a `DeviceServicesException` if it is missing. For each language section it reads the lcid attribute and keeps only the first section per lcid in `languagesCache`. Two casts do nothing. `document.Element(...)` already returns an `XElement`, so applying `as XElement` to it is an identity conversion that can never turn a non-null value into null. `System.Convert.ToInt32` already returns an `int`, so casting it to `int` is a no-op.

I drop both casts. I won't convert the lookup to a hard cast or fold in other tidying, because that would risk changing behaviour in a change that should be purely cosmetic. The null check on `languagesElement` and the exception from `ToInt32` on a malformed lcid stay exactly as they are. No other code needs to change. Existing tests covering a missing `Languages` element, duplicate lcids, and normal loading should still pass unchanged.